Opening the loadout screen with a saved loadout that has fewer entries than there are main loadout slots breaks the refresh. The loop reads past the end of the saved list. The refresh should instead leave the extra slots unset and hidden, the same way Start does, and still update the filled ones.

The refresh method walks every entry in mainLoadout by index and reads SaveData.Instance.currentLoadout[i]. When the saved array is shorter than the slot array, this throws out of range. The comment I'm adding says Start already leaves slots past the saved loadout unset, so the refresh should match that. I'm bounding the loop by both lengths rather than padding or resizing the saved array. Padding would change what gets written to savedata.json, and the loadout must stay exactly as saved. Because the last slot is never assigned, its ability stays null. That means the later pass that calls UpdateAbility on each main slot has to skip panes whose ability is null, or it would fail on them.

The scene setup now creates the slots inactive so that Start can show only the filled ones. A test should use a three-entry loadout. It should pin down that a LoadoutSlot is shown, that no fourth slot is found, and that after a swap the saved loadout is still three entries both in memory and in the JSON file.